In a Classic run with a Titan cycle, enemies that spawn outside the normal covenant pass never get their Shard Power. A boss or miniboss that enters mid-fight in the looping finale fights at base strength. The spawn hook meant to catch these units checks for the wrong team, so it skips every real enemy. Enemies that spawn this way should receive the same initial Shard Power stacks, and the damage that comes with them, as enemies handled by the covenant pass. Without that, the Titan cycle is easier than it is meant to be.

The `OnSpawn` prefix in `ClassicShardPower` returns early unless the spawned character's team is `Team.Type.Monsters`. In this game the enemies the player fights are on `Team.Type.Heroes`, so the filter probably drops exactly the units it is meant to track. Any enemy spawned outside the covenant pass, such as a boss wave in the native looping finale, reaches the fight with no Shard Power. The fix is to compare against `Team.Type.Heroes`. The other guards stay as they are: no current titan cycle, preview mode, a dead unit, or a unit already tracked in `Powers`. I'll also correct the comment and summary so they say enemies (Heroes).

The existing tests can't catch this, because the `Battle` helper always builds a non-titan setup. It uses `"scenario-1"` with `hasTrueFinalBoss = false` and no looping. I'll add an overload that takes a `titan` flag. When the flag is set, it uses `ClassicDivineFinale.NativeScenarioId` as the scenario, marks the spawn pattern as looping, and sets `hasTrueFinalBoss` on the run. The old signature forwards with `false`, so every current caller keeps its behaviour. Whether a titan cycle counts as current probably depends on those run and scenario properties, so the test setup has to match what `ClassicTitanCycles.Current` expects. That still needs a check against its implementation.

Edge cases: a wave array containing `null` stands for the boss slot, and the helper already filters nulls when it registers units. Units that already have a snapshot must not be counted twice, and the `Powers.TryGetValue` guard still prevents that. Preview-mode spawns must stay untouched.

The test builds a divine game at level 30 with statuses registered. Its boss is a miniboss `BossT1_Big` with 10 attack and 100 HP, and it fights in a Classic Boss-difficulty titan battle with a single null wave. It should pin down two things: the spawned state carries 30 stacks of `tch.divinewar.shardpower`, and its attack damage is 11. Checking the damage as well shows the status actually has its effect, not just that the stacks were applied.